When a check is saved in two of the check-handling cases, its check-number record is linked to the new sanad only when the sanad-index branch runs. If the other path is taken, the check never gets the sanad id. Every saved check should be tied to its sanad.

In two cases of the switch that builds a sanad from myMaliData, the loop over theCheck has an if block. In the second case, that block inserts a sanad index through mySanadIndexDA.Insert and then calls myCheckNumbersDA.UpdateSanadId with the check's AccountIdSource, CheckNumber and Sanad_Data.SanadId. The first case also calls UpdateSanadId inside its if block, and its other contents still need a look. Neither if has an else, so when the condition is false the check-number row is left without a sanad id. Lookups from a check back to its document then fail.

The fix is to add an else branch in both cases that makes the same UpdateSanadId call on the same myCommand. The update then stays inside the existing transaction. I don't want to move the call out of the if, because I prefer to leave the index logic and its ordering exactly as it is. Tests should cover both branches of both cases and assert that the check-number row carries the new SanadId each time. They should also check that no extra index row is created when the condition is false.